The native teardown and the "is playing" query in this animation wrapper carry throwaway temporaries like ptr, ptr2, ptr3, ptr4 and result2. These obscure what the code does and make review harder. The code should read plainly with meaningful names and no redundant copies, and its behaviour must stay exactly as it is.

DestroyNative reads m_pParser into ptr, then copies it into ptr2 only to call AnimationControlParser_Destruct and delete on it. It then nulls the field. The controller path repeats this with ptr3 and ptr4. The second copy adds nothing, so I will keep one local per object and name it parser or controller. The null checks, the destruct-then-delete order, and the nulling that guards against a double free on a second Dispose all stay as they are. In the playing query, result2 is set to false, flipped to true when the controller's first int equals 1, and then copied into result. I can assign the comparison to result directly. That keeps the existing rule that only the value 1 means playing, and it does not touch the other branch of the if.

This is a pure cleanup. I want to avoid collapsing more than this or restructuring the if/else, so that diffs stay reviewable. A test should confirm that disposing twice frees each native object once, and that the query returns true only for 1 and false for 0 or any other value.